When a hero is taken out of the party in the party editor, the start screen's party row behind it keeps showing the old layout. The remaining heroes should move up and the row should show them in their new slots. The lobby story test should check this before the editor closes.

In FormationUI, the move animation counts down m_fMoveTime. When the timer reaches zero it only hides m_pMoveIcon, so the start screen (m_pModeStart) never redraws its unit slot images. The party data changes, but the row behind the editor still shows the removed hero, or gaps, until something else triggers a refresh. The fix is to call RefreshUnitSlotImg on m_pModeStart when the move finishes, guarded by a null check for when the editor is not opened from the start screen. I refresh at the end of the animation rather than on the click itself, so the row updates after the icon has landed.

In J16, after the third hero's card is clicked, I want the test to wait until the row shows four heroes and only then tap PartyQuitButton. I count HeroIcon1 through HeroIcon5, treating a slot as filled when a LevelLabel under it has non-empty text. I use a generous wait of 60 because the refresh only happens once the move animation ends.